The uninstall /clear_tmp test never stages a shared Common package, so nothing checks that such a package reaches the shared "Fennotra Software Applications\Common" folder under Program Files. The path helper also quietly rewrites later parts that start with a backslash, unlike a normal path combine. The Common folder should be reached through plain relative parts, and a test should show the package arriving there.

Today PathCombine converts every part to native separators and trims a leading '\' from every part after the first. The installer and the Uninstall tool both build the Common destination by passing "\\Fennotra Software Applications\\Common" as the second part. They depend on that trim, because on Windows Path.Combine treats a part starting with '\' as rooted and would drop the Program Files prefix. That special case is easy to miss. I would rather have callers pass a relative part and let PathCombine just normalise separators and call Path.Combine. So I drop the leading backslash at both call sites and remove the trimming and its doc comment. Any other caller that passes a leading backslash on purpose would break, so I still need to search the project for those.

On Mono, GetFolderPath(ProgramFiles) returns an empty string. The combined Common path is then the relative "Fennotra Software Applications/Common", which resolves against the process's working folder. The test therefore needs a fresh working folder, so TestHost.Run takes an optional working directory and passes it to Start. I also need to check how GrantDirAccess behaves on that relative path under Mono. The test adds Packages/Common/common.txt to the staging folder and runs Uninstall from the fresh folder. It keeps the existing checks that the app folder tree is unchanged and the staging folder is gone, and it checks that common.txt exists under work/Fennotra Software Applications/Common.